In the tool service that builds stock products with computed prices, the returned items come out wrong. The price-mechanism details are not looked up by the source product's price-add and gold-type ids. The tag price is calculated from the wrong base price, weight and sale fee. The built goods parameter text (for example the "，一口价" note) is dropped, and the result has no title or product id. Returned products should carry correct prices, their full parameter text, the title and the product id.

Right now the loop calls priceCommon.GetPriceMechanismDetails with resProduct.PriceAddId and resProduct.GoldTypeId. Those fields are probably still unset on the fresh result object at that point, so the lookup can miss the right markup details. The values that matter live on the source product, so I pass product.PriceAddId and product.GoldTypeId. The same mix-up affects GetStockSellingPrice. It gets resProduct.SellPrice as its price string, resProduct.GoldWeight and resProduct.SaleOtherFeePrice. I switch the base to resProduct.CostPrice, which the branch just above fills from product.CostPrice. I take the weight from product.MinGoldWeight, matching the last argument, and the sale fee from product.SaleOtherFeePrice. That way the tag price comes from the stock data and not from output fields that may be empty or stale.

The other bug is that goodsPar gets built, including the "，一口价" suffix, and then nothing uses it. I append it to resProduct.GoodsParameters with += so any text already there is kept. In the same spot I set resProduct.Title from product.Title with a trailing space, and copy resProduct.ProductId from product.ProductId. Title has to be set before the Four9ToThree9Mark block that follows. That block probably rewrites the title so 足金九九九九 shows as 足金, and it needs a title to work on. The reason for the trailing space is unclear. I keep it because later text is probably joined onto the title.

A test should give a product whose PriceAddId and GoldTypeId differ from the defaults and check that the matching mechanism details are used. It should check that the tag price follows the cost price, MinGoldWeight and SaleOtherFeePrice. For the one-price case, GoodsParameters should end with the suffix. Title and ProductId should be filled in, with the 足金 title rewrite still applied when both Four9ToThree9 flags are set.